In the log system's flush loop, the variable holding the thread log whose head entry has the smallest timestamp is named `youngestThreadLog`. That is backwards. The smallest tick count is the oldest pending entry, and the comment just above the variable says the code is selecting "the oldest pending entry". Anyone reading the merge logic can reasonably think it picks the newest entry first and question whether output is in chronological order. The name should match what the variable holds, so the ordering logic can be read correctly. Behaviour must not change.

The flush loop walks `copyList` from the end, drops thread logs with no pending entries, and keeps the one whose head age is smallest. The test is `minAge == null || age.Value < minAge.Value`. That thread log is stored in `youngestThreadLog`. The loop then looks at the head of that log's ring buffer. If the head entry is stamped after `nowTicks`, or the log is empty, the log is removed from `copyList` and `count` is decremented. Otherwise the slot is cleared, `readIndex` advances modulo `ringBufferSize`, entries above `maxLogLevel` are skipped, and the line is formatted, including the right-aligned thread number taken from the selected log's `counter`.

The logic is a standard oldest-first merge across per-thread buffers. Only the name is wrong. A minimum timestamp means the earliest, oldest entry, and the surrounding comment already says so. The "youngest" name contradicts both the comparison and the comment. That invites a wrong "fix" such as flipping the comparison, which would break chronological ordering across threads.

I considered renaming `minAge` as well, since "age" here is really a timestamp and a smaller value means an older entry, not a younger one. But `minAge` is at least literally the minimum value, and renaming it pulls in the `age` local too, so I'll leave both alone. The fix is a straight rename to `oldestThreadLog` at every use. That covers the declaration, the assignment in the selection loop, the null check, the ring buffer read, the emptiness and cutoff check, the removal from `copyList`, the slot clear and index advance, and the thread number formatting. The variable is local to this block, so nothing outside it should reference the name, though a quick search of the project is still worth doing. No edge cases shift, because every condition, bound and modulo stays identical.

Since behaviour is unchanged, no new test is strictly needed. Still, a test that pins the ordering would guard against someone misreading the code later. It would interleave writes from two threads with known timestamps and assert that the flushed output is in ascending tick order. It would also check that an entry stamped after the flush cutoff stays for a later flush.